The DData bag has typed readers, writers and adders for ints, longs, booleans, strings and nested bags, but nothing for the fixed-point numbers the gameplay code uses. Code that stores an attribute, a bonus or a position has to convert by hand, and the hook meant for these other value types just returns the fallback. I want to store, read and add Fix64 values directly, read arrays of them, and read a Fix3 from either an x/y/z bag or a list of two or three numbers. Strings and plain numbers should convert both ways, independent of culture.

Today DData converts values through a central Convert routine. For anything it does not know, it reaches ConvertOther, which returns the fallback whatever it is given; its own summary says conversions of Fix64 and similar types are "none yet". The public surface has QueryInt, QueryLong, QueryBoolean and QueryString, the array and list forms, Set* for each type, and AddInt/AddLong. The modifier and attribute code coming in works in Fix64 throughout, so every value it saves or loads would otherwise go through double or long by hand.

I'll fill in ConvertOther, not special-case Fix64 in each accessor, so all the generic paths get it for free: Query<T>, QueryArray<T> and the list readers. Asking for Fix64 parses a string with the invariant culture, and otherwise goes through System.Convert.ToDouble, so ints, longs, doubles and boxed numbers from JSON all work. Going the other way, when the stored value is a Fix64 and the target is IConvertible, I cast to double for float and double targets and to long for everything else, then hand that to ChangeType. That way QueryInt or QueryString on a Fix64 entry still gives a sensible answer. For Fix3 I accept a nested DData whose x, y and z go through QueryFix64, or any IList with at least two entries. A missing third entry becomes zero, so a 2D point stored as two numbers reads cleanly. Shorter lists and other shapes fall through to the fallback, as before.

On the public side I add QueryFix64 with a default, QueryFix3 falling back to Fix3.zero, QueryFix64Array via QueryArray, SetFix64, and AddFix64 built on QueryFix64 like AddLong is on QueryLong. Some callers speak of "plus" rather than "add", so PlusFix64 simply forwards to AddFix64 and gets a short doc comment saying so. Edge cases to watch: a null value must give the default and not reach Convert, which QueryFix64 handles explicitly. Casting to long truncates any fractional part. A non-numeric string will throw from double.Parse, and I still need to check whether the surrounding Convert catches that and returns the fallback. Going through double can lose precision on very large Fix64 values, which is acceptable for config and saved data.

Other places need the same support. The record wrapper over DData probably wants GetFix64/SetFix64 with a scale, so fixed-point values persist as longs. The new Modifiable and BaseAttr types rely on Fix64 everywhere, and a class carrying a Fix64 field needs to survive a trip through DData bytes.

Tests should pin down a Fix64 round trip through SetFix64 and QueryFix64, both in memory and after ToBytes/FromBytes. They should also cover AddFix64 on a missing key starting from zero, Fix3 read from a bag and from a two-element list, and a Fix64 entry read back by QueryInt and QueryDouble. A string such as "1.25" should parse the same regardless of the current culture.